In the LG typed data table, the row notifications are raised through members with unclear one-letter names: `k` for changed, `j` for changing, `m` for deleted and `l` for deleting. The doc comment on `OnRowChanged` also refers to `k`. Anyone reading the overrides, or looking for what to subscribe to, has to work out which letter goes with which notification. The wanted outcome is for the four overrides to raise events named for what they report: `LGRowChanged`, `LGRowChanging`, `LGRowDeleted` and `LGRowDeleting`. The comment should describe them in those terms, and the behaviour should otherwise stay as it is.

Today each of the four overrides on the LG table (`OnRowChanged`, `OnRowChanging`, `OnRowDeleted`, `OnRowDeleting`) first calls the base method. It then checks one single-letter member for null and, if it is set, invokes it with `this` and a new `LGRowChangeEvent` built from `e.Row` cast to `LGRow` and `e.Action`. The mapping is changed → `k`, changing → `j`, deleted → `m`, deleting → `l`. Nothing in those names says which phase each one represents. The summary comment on `OnRowChanged` repeats the opaque `k`, so even the documentation is unclear.

I want each override to raise the event whose name states its phase, using the same null check and the same arguments. The summary comment should say that `LGRowChanged` is raised only when it has handlers. I am keeping the order where the base call comes first, so plain DataTable listeners still run before the typed event. I am also keeping the argument construction as it is, so subscribers see the same data.

Beyond these overrides, I still need to look at how the events themselves are declared. `LGRowChanged`, `LGRowChanging`, `LGRowDeleted` and `LGRowDeleting` must exist as events on this table with a delegate type that accepts `(object, LGRowChangeEvent)`. Any code that currently attaches handlers to `k`, `j`, `m` or `l` probably has to move to the new names too.

A test should add, modify and delete an `LGRow` with a handler on each named event. It should check that each handler fires once, for the right phase, with the right row and `Action`. It should also check that a plain `RowChanged` listener runs before `LGRowChanged`, and that nothing throws when none of the typed events has handlers.